In the KT search code, the temporary-carrier dialog (TemporaryKTDialog) opens modally but is never released after it closes. Each search that triggers it leaves a form and its window resources alive until garbage collection. Release the dialog as soon as it closes, with no change in behaviour.

The dialog is created in two places in the KT search logic. In the first, the ShowDialog result is compared to DialogResult.OK directly in the if condition. On OK, the search re-runs recursively so the new temporary carrier appears in the list. In the second, ShowDialog is called and its result is ignored. A form shown with ShowDialog is not disposed when it closes, so both paths leave a hidden form holding its handle and resources. The recursive re-run makes this worse, because it may create another dialog while the old one is still alive.

In the first place I store the result in a local DialogResult, dispose the form, and then branch on the stored value. That way the dialog is gone before the recursion starts. In the second place I dispose right after ShowDialog returns. I considered a using block, but keeping the existing shape is simpler. The trade-off is that if ShowDialog throws, the form is not disposed, which is an acceptable gap here.

A test should check two things: the dialog is disposed after both OK and Cancel, and the recursive search still runs only on OK.